The handler for incoming external messages keeps the parsed command in a local named `commpathCommand`, which is unclear and does not read like the value being switched on. It should have a plain name so the dispatch logic is easier to follow. This is part of a wider cleanup of confusing identifiers.

The handler takes `commandStr` and checks it with `Enum.IsDefined` against `RctCommand`. If it is defined, it parses it. If not, it falls back to `(RctCommand)(-1)`, so nothing matches any case. The result is stored in `commpathCommand` and used straight away as the switch subject. The name is unclear and adds nothing beyond "the command", so I'm renaming it to `command`. It sits next to `commandStr`, which makes the pairing of raw and parsed value obvious. I'm keeping the parse-and-fallback expression exactly as it is so behaviour does not change.

The variable is local to this method, so I only need to update its declaration and the `switch` in the lines I'm touching. Any later use inside this method still needs a look before the rename is complete. This goes alongside similar renames elsewhere: `AsDictionary2` becomes `AsDictionary`, `temp` becomes `lastDistance`, `dotInt` becomes `dot`, and `textDfuData` becomes `textDefaultData`. None of these should change what the code does. A test only needs to confirm that a known command still reaches its case and an unknown string still matches none.